Facebook login never finishes for a player whose friend list is empty. The login button stays on screen and no login reward is granted, even though Facebook returned both the profile and a valid, empty friend list. An account with no friends should finish logging in just like one with friends, whichever of the two replies arrives first.

Login finishes from one of two callbacks. The profile callback calls LoginSucess only if the "friends" PlayerPrefs cache is non-empty. The friends callback stores the list and then calls LoginSucess if GameData.MyFBImage is already set, but that check sits inside the block that handles a received list. For an empty list, that block probably never runs, and the cache may stay empty. So neither callback completes login. Moving the picture check out of the block is not enough on its own. When the profile arrives second, it still sees no cache and gives up. I need a per-run flag that the friends callback sets whenever a list arrives, including an empty one. The profile callback can then accept either the cache or that flag.

The cache path stays as it is, so a cache left by an earlier run can still let login finish before this run's list arrives. The isLoginSuccess guard keeps the two paths from both firing. A test should log in against a graph with zero friends and check that the login button is gone and the coins reach the expected value. The test helper that builds the graph currently assumes at least six friends, so it needs to handle a count of zero.